The code that copies branch data from another branch or tee solution is hard to read. Its locals and parameters have one- or two-letter names (d, o, bd, br, bp). It also puts the matched node into a throwaway local called branchNode, which is easy to confuse with the other solution's node. Anyone maintaining the tee solutions has to keep working out which value is the input, output or branch dimension, and which node belongs to which solution. Please make this code self-describing without changing its behaviour.

The copy logic looks at the type of `other`. For a `BranchSegmentSolution` it takes Dimension, OutputDimension, BranchDimension, BranchNode and BranchPort directly. For a `TeeSegmentSolution` it puts the larger of InputDimension and OutputDimension into the main dimension and the other into the output dimension; when the two compare equal, the input side wins. It then hands everything to `SetWithOther`. That helper assigns the three dimension fields and scans `other` by index for the entry equal to the passed node, setting `m_branchNode` to `this[i]` at that index. Last, it stores the port. The logic is fine. The trouble is that the names d, o, bd, br and bp say nothing.

The worst case is the node. `br` is the other solution's node, and the loop then makes a local called `branchNode` that is this solution's node. A reader can easily mix those up. I'll name the parameter `otherBranchNode` so it's clear it comes from `other`, and assign `this[i]` straight into `m_branchNode` with no intermediate local. The others become `dimension`, `outputDimension`, `branchDimension` and `branchPort`, matching the fields they feed. I'm renaming in place rather than pulling the tee's larger/smaller selection into its own method or merging the two branches. The existing comment already explains the ordering, and a structural change would make the review harder for what is meant to be a naming pass.

Nothing about behaviour changes. The strict greater-than comparison stays, so equal dimensions still take the input side. The loop still runs over the whole of `other` and does not break early, so if a node appeared twice the last match would win, same as now. If nothing matches, `m_branchNode` keeps its previous value. I'm not fixing any of that here. `SetWithOther` is private, so the new parameter names can't break any callers outside this class. I should still look through the file for other uses of the old short names, though none are probably left once both branches are done.

No new tests are needed, but existing coverage should pin down the copy behaviour. For a tee source, the larger dimension should land in Dimension and the smaller in OutputDimension, with the equal case taking the input side. For a branch source, the values should carry over as they are. For both, the branch node should resolve to this solution's node at the same index as the original, and the port should be kept.